The picker popup control has two faults. Once it has been taken out of the visual tree and put back, it no longer reacts to language changes. A second ShowAsync call while a showing is still open leaves the first caller's await hanging. Both callers should get a result, and text should follow the language after re-parenting.

In OnParentSet, the control returns early whenever Parent is non-null. The comment there says re-parenting keeps the culture subscription. That holds only if the control was never detached. Clearing Parent unsubscribes from Localizer.CultureChanged, and nothing subscribes again when a new parent arrives, so a reattached control keeps stale text. The fix is to subscribe again in the non-null branch. Subtracting the handler before adding it avoids a double subscription when the control is re-parented without a detach in between. A test should remove the control, add it back and change culture. It should check that the text updates and that the handler runs once per change.

ShowAsync probably replaces _tcs on every call. An earlier awaiter's task is then never completed. If a showing is still open, I return the existing _tcs.Task, so a second caller shares its result. This check has to come before ResetTvSelectAction, so an open showing's pending select is not cleared. A test should show that two overlapping calls get the same task and both complete with the chosen item.